On 64-bit Windows, opening a printer and reading or merging its settings fails or yields garbage. The printer-open defaults structures put their pointer fields at 32-bit width, so the access mask sits at the wrong offset. The structures must match the native layout on both 32-bit and 64-bit, and a test should guard against this regressing.

Today both PRINTER_DEFAULTS and PRINTER_DEFAULTSW declare pDatatype and pDevMode as int, followed by DesiredAccess. Natively those first two fields are pointers. In a 64-bit process each pointer is eight bytes, so DesiredAccess sits at offset 8 in managed code while the native code reads it at 16. Whatever access gets requested through these structures is then read from the wrong place. Declaring both fields as IntPtr makes the sequential layout follow the process bitness. I'm not adding explicit FieldOffset values, because those would fix a single width and break the other.

Other parts of the interop need fixing too. DocumentPropertiesW and OpenPrinterW marshal the device name as LPStr instead of LPWStr. The DocumentProperties input parameter is declared ref IntPtr, which passes a pointer to a pointer rather than the DEVMODE itself. The DEVMODE buffer is also dropped without being freed, so I'm adding a FreeHGlobal before it is cleared. For the test, I'll assert through Marshal.OffsetOf that DesiredAccess lies at 2 * IntPtr.Size in both structures, so it holds under either bitness.